The particle and rotation script, like several others in the project, is full of redundant casts and odd arithmetic such as `(0f - x)`. This clutters code that people read and edit. The script should read like ordinary hand-written C# while behaving exactly as it does now.

Right now the left-arrow rotation builds its negative delta as `(0f - Time.unscaledDeltaTime) * 200f`. The particle sizing casts an int count to float before multiplying by 0.005f. The sawtooth lifetime code casts `(particles - i)` to float and then casts `(int)a` back to float. None of these casts changes the result. An int times a float literal is already promoted to float by C#, and subtracting an int from a float promotes it the same way. So I can drop them and write `-Time.unscaledDeltaTime * 200f`. Unary minus gives the same value here.

The one thing I must keep is the explicit `(int)a` truncation, because that is what produces the fractional part for the sawtooth. The same cleanup applies elsewhere. In DecorHandler I drop the `(bool)` cast, since Unity's implicit bool conversion does the same thing. In RandomTexture the integer `Random.Range` overload already returns int. In UpgradeController the sums are probably already int, but I should check that the default and upgrade fields really are int before removing those casts, or the build breaks. A quick check: size for 100 particles is still 1.5, and the lifetimes stay unchanged.